In the clan war screen, the private field that records whether the side-choice popup should appear is named `warCamID`, even though it has nothing to do with a war camp ID. The class also has a separate static `camID`, so the name is confusing, and a comment has to explain what the field actually holds. Rename it so its purpose is clear from the name. This avoids mix-ups when someone touches the popup logic or the camp ID later. Behaviour must not change.

The private int `warCamID` starts at 0. When `seq > 0`, it receives the incoming `_showPopup` argument. A comment next to the assignment says the popup flag is kept there. The field is then compared against 1 to open `popupChoice` and fill the team labels, and against 0 to hide the popup. `ShowChoiceLoria` makes the same check against 1 when `choice == 0`. In the same block, the real camp ID goes into the static `WarClanScreen.camID`. So the current name points at the wrong concept and sits right next to a field it could be confused with.

I'm renaming the field to `showPopup`, which matches the `_showPopup` parameter that feeds it. That turns the explanatory comment into a short note that a value of 1 shows the side choice popup. I could have kept the name and improved the comment instead, but a comment doesn't help at the comparison sites further down, and those sites are where the confusion does harm. I'm keeping it an int rather than turning it into a bool. The code tests for 1 and for 0 separately, so other values fall through both branches. A bool would change that behaviour, and this is only meant to be a rename.

The field is private, so every reference should be inside this class: the declaration, the assignment, the two checks in the `seq > 0` path, and the check in `ShowChoiceLoria`. I should search the class once more to confirm nothing else reads `warCamID`. No serialized or inspector state is involved, because the field is private and non-serialized. A check would confirm that the popup still opens for a flag of 1 and closes for 0 on both paths.